Before a restore, the pre-restore safety zip is written without the cloud documents. If the restore empties that data, for example through cascading deletes, even though the archive does not bring it back, those documents are lost. The safety copy should contain them so the prior state can really be recovered.

The restore path first writes a safety zip of the current state into safetyFolder. It then encrypts that zip with BackupService.EncryptBackupFile once the using block has closed the archive. The safety zip is produced by calling ExportAsync(arch, connectionString) with defaults. As the existing comment says, that leaves includeCloudDocuments false, so cloud_documents are omitted. The trouble is that the restore may clear cloud_documents through CASCADE even when the archive being restored does not carry them. The one copy that could recover them is exactly the one that excludes them.

The fix is to pass the include flag explicitly. The call becomes ExportAsync(arch, connectionString, null, true), with null for the progress parameter, which is probably what the third slot is. I still need to confirm the parameter order. The comment also has to change so it explains why the documents are included. The normal user-facing export stays as it is; only the safety copy changes.

A test should restore an archive without cloud documents over a database that has some, then check that the safety zip contains the cloud_documents entries.